Several methods in this email helper that build HTML bodies with a StringBuilder end with `return (htmlBody);`. The SMTP client setup in the two mail-sending methods also assigns `Port = (portSMTP)`. The extra parentheses do nothing, they trip style analyzers, and they make the file look inconsistent. Please clean these up so these returns and assignments read as plain expressions. Behaviour must stay exactly the same, including the generated HTML and the SMTP configuration.

Today each of the HTML-building methods appends lines to a StringBuilder named `body`, converts it to a string in `htmlBody`, and returns it wrapped in parentheses. The two places that create a `System.Net.Mail.SmtpClient` with `hostSMTP` set `Port = (portSMTP)` inside the object initializer, next to the `UseDefaultCredentials`, `Credentials` and `EnableSsl` settings. In C# these parentheses are purely syntactic. They don't change evaluation or the types involved, so removing them can't alter the returned markup or the port value. The only point is readability, and quieting the "remove unnecessary parentheses" style diagnostic.

I'll strip the parentheses in place and leave everything else alone. That means I'm not reformatting the odd indentation of the `body.AppendLine` calls, not returning `body.ToString()` directly, and not touching the Spanish comment about the SMTP port. Collapsing the temporary `htmlBody` variable would be a bigger edit than the task asks for, so I'm leaving it. I'll check the rest of the file for other parenthesized returns of this same kind so the cleanup is consistent. No behavioural test is really needed. If existing tests compare the generated HTML strings or the configured port, they should keep passing unchanged, and a build with the analyzer enabled should no longer flag these lines.